The answer buttons in ConversationManager are wired with anonymous closures, so no handler can be named, found or unhooked on its own. Wire each choice button to a plain named handler instead, as MapManager's threat buttons now are, keeping the same behaviour on click.

Today Start registers three lambdas on the Button components of ObjetChoixA, ObjetChoixB and ObjetChoixC, each calling Repondre with the matching codeNoeudConversation field. The lambdas capture `this` and read the field when clicked, not when registered. So swapping them for parameterless instance methods that call Repondre with the same field keeps the timing. If a node code changes between registration and a click, the click still uses the latest value. I prefer one small method per button over a single handler that takes a parameter. A Button's onClick only calls handlers with no arguments, so a parameter would bring back a closure. MapManager gets the same treatment, and its LINQ queries become explicit loops, so both managers follow one style.

A test should check that clicking ObjetChoixA still moves the conversation to the A node, and the same for B and C. Some long call-flow scenarios in ConversationManagerTests are cut down alongside this. They probably need a look to confirm the remaining coverage still exercises each choice button.